The SQL Server scripts we generate from the legacy schema are broken in several places. Index scripts use the index name where the key expression belongs. The index existence check skips an index when any other table has one with the same name. Validation messages containing an apostrophe break the constraint text. TIMESTAMP columns come out as a garbled type. Any identifier containing "COLUMN" is mangled. Stored procedure output parameters are written twice and run together, with no commas and no closing parenthesis on lengths. The generated scripts should be valid SQL that reflects the source definitions.

The index row builder writes NAME twice: once as the tag name and once in the slot meant for the key expression. The comment even says so. As a result, every rebuilt index would be keyed on a column named after the index. The row already has an INDEX_EXPRESSION field next to INDEX_CONDITION, so that value belongs in the second slot. The separate CREATE INDEX builder has a related problem. Its IF NOT EXISTS check looks in sysindexes by name only, so an index called, say, IX_CODE on one table stops an index with the same name on another table from being created. I want the check limited to the parent table, using OBJECT_ID on [dbo].[PARENT] so it matches the table named in the CREATE NONCLUSTERED INDEX that follows.

The constraint error message is wrapped in single quotes with no escaping. A message like "Can't be blank" ends the literal early, and the rest of the text becomes broken script. Doubling each apostrophe inside the message fixes this. I don't want to strip them, because the message text should stay as the user wrote it.

The type mapping works by plain string replacement on the upper-cased script. A TIMESTAMP column goes through the " TIME" step and comes out as " DATETIMESTAMP", which SQL Server rejects. I want " TIMESTAMP" turned into " DATETIME" first, inside the same step, so the " TIME" replace that follows has nothing left to hit: " DATETIME" contains no space-prefixed TIME. I'll keep this change narrow and leave the surrounding DATE/TIME logic as it is. The "COLUMN" step is worse. It removes the word anywhere, including inside identifiers, so COLUMNTYPE turns into TYPE. It also only runs when the match is past index 0. Requiring a leading space means bracketed names such as [COLUMNTYPE] no longer match, because a bracket comes before the word, not a space. An unbracketed identifier that begins with COLUMN right after a space would probably still be hit, so I need to check how names are emitted at that point.

PROC_OUTPUT has three faults. Each part is appended once unconditionally and then again inside the j branches, so the name and type both appear twice. Nothing separates the outputs from the input parameters or from each other. The length branch opens "(" but then appends a space instead of ")". The type branch also writes OUTPUT with no space before it. I'll remove the unconditional append and add " OUTPUT " with its leading space. I'll close the length with ") " and put ", " before each non-empty entry, unless the builder's last character is the opening "(". That check covers a procedure with no inputs. When inputs do exist, the builder's last character is the space after the final input, so the comma goes in. That depends on how the PROC_INPUT section ends, which I still need to confirm.

Edge cases: an empty entry from a trailing ';' gets no comma, but the inner loop still writes a stray space for it, which is harmless. A missing INDEX_EXPRESSION would now produce an empty key string where it used to produce the name. Whatever consumes that output should cope with it, and I need to check that.

Tests should cover several cases. The index row must carry the expression, not the name. The existence clause must include the OBJECT_ID filter for the parent. A message with an apostrophe must come out doubled. " TIMESTAMP" must map to exactly " DATETIME". A bracketed COLUMNTYPE name must survive. An output list like "@a,integer;@b,character,10" must render as "@a INTEGER OUTPUT , @b CHAR(10) OUTPUT", both with and without input parameters before it.